The Figure component's field and local names say nothing about what they hold. v3 and v3stone are the local Euler rotations the figure takes in rake mode and stone mode. wait is the value that sets the animator's playback speed. Anyone reading the mode-switching code or the animation-speed logic has to trace back through Start to learn what these names mean. They should be renamed to describe their purpose, with no change in behaviour, so the script is easier to maintain.

In Start, v3 is set to (0, 190, 0) and v3stone to (0, 10, 0). They are used only when the script assigns figure.transform.localEulerAngles: v3 when M.state is M.RAKE, v3stone when it is M.STONE. That means they are rotations, paired with posRake and pos for the position. The local wait is the distance moved since oldPosition, times 100. It is compared against 0.1f and then assigned to animator.speed, so it is a speed, not a delay. The nearby comment already talks about speed, which makes "wait" actively misleading.

I will rename these to rotRake, rotStone and speed, so they match the existing posRake and posStone names. I am not restructuring anything, for example folding rotation and position into a per-mode struct, because the goal is only clarity with identical behaviour. Both rotation fields are private, so Unity does not serialize them and no inspector data is lost. Other scripts cannot reach them directly, and a project-wide search should confirm that nothing refers to them through reflection. The same kind of cleanup is happening in other scripts, with screenshot filename locals and misnamed members, so this fits that sweep. Behaviour should stay exactly the same: the same angles per mode, the same 0.1f threshold, and the same fallback to speed 1. A quick play-mode check of switching modes and walking is enough to verify it.